The Circus World sorting test expects the progression log to report category 193 moving from level 0 to level 1. In this scenario the child starts on level 1 and stays there after one wrong drop, so the expectation should describe the actual transition.

The test plays through a sorting cart with three attempts and two corrects, against a threshold of 0.5. The comment says the tally keeps the child on level 1, and the test asserts SS_CurrentLevel is 1. But the expected progression log reads "level 0 -> 1", which describes a promotion that never happens. My best guess is that the progression code prints the stored 1-based level on both sides of the arrow, and this expected string was written with a 0-based starting level by mistake. I still need to confirm that against the logging code.

I'll change only the expected text to "level 1 -> 1" and keep the threshold, attempts and corrects parts exactly as they are. The other assertions stay unchanged: the star count, the CoreData_193 key, SS_CurrentLevel at 1, CurrentLevel at 2, and the Sorting_cart01 sound. The corrected string pins down that a run below promotion logs an unchanged level. If it failed, it would show that the from-level really is off by one, and then the fix belongs in production code, not here.